Many small dialogs built in code, this debtor-debt picker among them, each assemble the same OK/Cancel button row by hand. That includes the bottom-docked right-to-left panel, the "Отмена" button and the Enter/Esc wiring. The copies can drift apart. Every such dialog should get its buttons from one shared place and keep today's look and behaviour.

In FormListDebtorsDebtForIncome the constructor fills _list. It then builds a FlowLayoutPanel docked at the bottom with RightToLeft flow and AutoSize, and adds a "Отмена" button with DialogResult.Cancel and the "Выбрать" button. It adds _list and the panel to Controls and sets AcceptButton and CancelButton. Other dialogs repeat this nearly line for line: RecipientsDialog, SpouseInfoDialog, AppealDialog and PhysicIncomeWindow. The only real differences between them are the OK button and the content controls.

I keep the ok button local because its caption and DialogResult are specific to this form. I hand it and _list to DialogLayout.AddButtons, which creates the cancel button and panel the same way and adds the contents before the panel. That matches today's order of Controls.Add(_list) then Controls.Add(buttons), so the docking is unchanged. The DoubleClick handler stays as it is. A test should confirm that AcceptButton is the "Выбрать" button, that CancelButton returns Cancel, and that the list still fills the space above the buttons.